The start page view model exposes its item-appearing command under the misspelled name "IteamAppearingCommand", and the main page's command for opening the flights page is named as if it opened parking. The public names should match what the code does, so callers and bindings read correctly and nobody is misled.

In the start view model, the command that receives the index of an appearing list item is declared and built as IteamAppearingCommand, wrapping ItemAppearing. The page code-behind calls it from OnItemAppearing, passing vm.Items.IndexOf of the appearing item. Renaming the property to ItemAppearingCommand changes nothing about how it behaves. The constructor assignment and the code-behind call site must both be updated. Any XAML bindings that reference the old name would fail silently at runtime rather than at compile time, so I still need to search for the string there. Likewise, MainPageViewModel's NavigateToParkingCommand and NavigateToParkingPage actually push a FlightsPage, so I'm renaming them to NavigateToFlightsCommand and NavigateToFlightsPage.

The unused `state` local from Shell.Current.CurrentState can go too. Any flyout or menu binding to NavigateToParkingCommand has to be updated in the same pass. A test is optional, but it could check that executing the renamed commands still calls ItemAppearing with the index and still opens the flights page modally.